The command-line tests cover the service commands (h, an unknown option, i, s, e and r) for the serial and USB dyno clients only. The ECU client has no such coverage, so a regression in its service handling would go unnoticed. The same checks should run against the ECU client. That client needs its CAN adapter's device to be present, so its test has to supply one.

Right now ServiceCommandsWork takes a project folder and a program name, builds the DynoProgram itself and disposes it. That is fine for the serial and USB clients, which need nothing extra before they run. The ECU client is different. It reads PCAN_USB_DEVICE from its environment, and the new ECU tests show it does not start without the adapter. So the test has to set that variable to a file, and create the file, before any command runs. The helper never hands the program back before running commands, so there is nowhere to do that setup. Adding an environment parameter would fit only this one case.

Instead I'll have the helper take a constructed DynoProgram, read the name from client.Name, and still dispose it through the using block so cleanup doesn't change. The serial and USB tests just construct and pass their program. The new ECU test points PCAN_USB_DEVICE at an empty "bus" file under client.Folder, the same way the ECU fixture does, and then runs the shared assertions. Those assertions pin the usage text and the other commands to the same behaviour across all three clients.